The hotkey code carries clutter that makes it harder to read. A group name goes through a throwaway local, and key and modifier values pass through extra intermediate casts. We want these spots tidied so the code reads plainly, while hotkey registration, the system-hotkey check and the shown hotkey text behave exactly as they do now.

The constructor stores intl.ZZ_Miscellaneous in a local, miscName, used only once to build MiscGroup. I can pass it straight into HotkeyActionGroup, as the Desktop and Window groups already do. In the system-hotkey check, the virtual key from KeyInterop.VirtualKeyFromKey(k) is cast to int and then to uint. VirtualKeyFromKey already returns an int, so casting directly to uint gives the same value. In the hotkey-string getter, this.hotkey & 0xFF passes through int before ModifierKeys. An enum cast from an integral value works directly, and masking to the low 8 bits keeps the value well inside range, so the middle cast adds nothing. I still need to check that hotkey's declared type allows that explicit enum conversion.

I'm leaving the packing and unpacking logic (key in the high 16 bits, modifiers in the low 8) untouched, because only the casts are noise. I'm not rewriting the Int16/ulong shift either. Other files get the same kind of cleanup. None of this should change behaviour, so existing tests should still pass. A useful check is that a known hotkey round-trips to the same string, and that a system-reserved combination is still rejected.